ExistsById in PaymentTypeRepository reports existence by parsing the returned id as a 32-bit integer and requiring it to be greater than zero. Rows with ids that are zero, negative or too large for Int32 are reported missing or make the call throw. Any matching row should count as existing.

Today ExistsById runs "SELECT id FROM t_guide_rule WHERE id=@id" and takes the scalar result. If it gets something back, it converts it to a string and parses it with Int32.Parse, then returns true only when the value is above zero. The question is only whether a row exists, yet the answer depends on the id's value. A row whose id is zero or negative reports false. The parameter is a long, so an id past Int32's range makes Int32.Parse throw instead of answering. I could widen the parse to Int64, but that still misjudges ids of zero or below and still parses a value it does not need.

The cleaner test is presence. ExecuteScalar returns null when no row matches. I'll also rule out DBNull in case the column value itself comes back as a database null. Anything else counts as a match, and I'll update the comment to say so. Tests should cover a missing id (false), an ordinary positive id (true), an id of zero or a negative id (true when the row exists), and an id above Int32.MaxValue (true, no exception).